When the contact shutter runs offline and no corporate contacts root group exists, it creates an empty corporate group but then forgets it, so RootGroupCorporate stays null. Anything relying on that root group afterwards lacks it offline. The created group should become the corporate root.

Today the offline path in the group-lookup loop always exits after a single pass. If no corporate group turned up, it builds a new Group named Globals.CorporateContactsRootName with GroupType.Corporate and hands it to pimService.CreateGroup, but it discards the return value. The comment there even records that RootGroupCorporate stays null on that path. Later code probably expects a non-null corporate root, so offline sessions end up treating corporate contacts as missing, or they fail.

The simplest fix is to assign the result of CreateGroup to RootGroupCorporate. I prefer that to assigning the local group object, because CreateGroup's return value is probably the stored instance and may carry an identity assigned by the service. I'll update the comment to match. I still need to check whether CreateGroup can return null, and whether callers of RootGroupCorporate can cope with that. A test should simulate offline mode with no existing corporate group. It should assert that RootGroupCorporate is non-null afterwards, has the corporate root name and type, and matches what the service created.